The search views in the Leistungsvergabe module use the bare name `SR` for their resource strings. This no longer resolves reliably now that another `SR` can be seen in these namespaces. The code should build without ambiguity and keep using the module's own strings, such as the custom-Ziffer chapter key, column names and search messages.

In this handler, the catalog tree checks whether the first selected node's `Key` equals `SR.CustomZifferChapter`, and if so it fetches the search window's context. Inside `Dorrezo.Evlerio.Module.Leistungsvergabe.View.Search`, the bare `SR` probably becomes ambiguous or binds to a different resource class once another `SR` enters scope. That would break the build, or worse, compare against a different string, so the custom chapter branch would silently stop firing. I qualify it as `Leistungsvergabe.SR`, which from these namespaces resolves to the module's own class. I prefer this to a using alias per file because it is explicit at each use. It is also shorter than `global::`.

The same bare `SR` appears in the sibling search controls (WithoutContext, Leistungskette, catalog results), including column names, sort keys, dialog texts and comments. Every one needs the same qualification so nothing keeps binding to the wrong class. A test should select the custom-Ziffer chapter node and confirm the custom branch still runs. It should also confirm the key matches the value used when that node was created.